Nothing checks that the OpenFile screen's revision grid columns still bind to real HdxFile properties. If a property is renamed, the column silently shows blanks at runtime. The existing UI smoke test should catch that mismatch so a rename breaks the build, not the screen.

The test already builds each screen, checks that its icon resource loads, and checks that the OpenFile resource manager returns a Bitmap for btnMatterInfo.Image. It never looks at the revision grid. Its columns bind by DataPropertyName, a plain string, so a renamed or removed HdxFile property still compiles. The column then probably renders empty rather than throwing. I want the test to catch that string drift.

Inside this same test I'll construct an OpenFile, locate gridRevisionList with Controls.Find searching recursively, since the grid may sit inside a panel. For each column I'll assert that typeof(HdxFile).GetProperty returns non-null for its DataPropertyName. The form goes in a using block so it is disposed. An unbound column with an empty DataPropertyName would fail this check, so the grid's columns still need a look to confirm each one is bound.